The world rules test suite carries a check that an A* seeker path between two floor points with a wall between them bends around the wall. It leans on the pathfinding package's seeker and graph rather than on the world's own rules: enemy putting, the boss mark, portals, the difficulty budget, chapter order, walls and drops, and the last chapter's win. That check should leave this suite. The suite's opening description and its imports should then match what it actually covers.

Right now the first test in WorldRulesTests starts a stage and takes the Seeker off the first in-game enemy. It picks a walkable floor point more than 30 units from the hero's birth place, where a raycast against GamePlaySettings.wallMask from the birth place hits a wall. It then asks PathBetween for a path. It asserts that the path ends within a cell width of the target and that no segment crosses a wall. It also asserts that the path is longer than the straight line and that every node is walkable. Most of those assertions test the pathfinding library and the navigation graph. They are not a rule the World jobs decide. The test is also the only reason the file imports Pathfinding.

I will delete that test outright rather than weaken it. Loosening the length or walkability checks would still leave a library behaviour test sitting in a rules suite. I will also drop the Pathfinding using and take "A* paths around walls" out of the header comment. The comment lists what the suite covers, and it should not promise a case it no longer has. PathBetween may now be unused in this file. Whether it is shared with other suites still needs a look before I remove or keep it.

Nothing else in the file changes. The enemy putting test and the tests after it stay as they are. Other test files are being trimmed in the same spirit, and the test environment's save folder setup is changing alongside. None of that alters what this file asserts. The check is that the remaining world tests still build without the Pathfinding import.